Tagging by corpus ignores the corpus file the caller passes and always opens a fixed file on an L: drive, so it fails on any other machine. Also, tokens created for a sentence do not report that sentence as their parent. Both should work so the tokenizer and tagger can be tested.

The corpus-tagging method takes a corporaDB argument plus an optional key and alias, but the lemma database it attaches is hard-coded to L:\Tokenized.db. The caller's path is never used. The fix is to attach corporaDB itself. I will keep the existing AttachToOpenDataBase call, which passes the alias by ref so the returned value is used to detach. A test can build a small temporary corpus with LemmasXL and TokensXL tables and check the resulting Lemmas rows. It should also check that pragma_database_list is back to a single entry afterwards, which proves the detach still happens.

The sentence-part constructor stores the parent only in the _parent field and adds the part to parent.SentenceParts. The public Parent member is never set, so a token's Parent does not return its sentence. I will assign both _parent and Parent. A test should assert that a token's Parent is the same object as its sentence.

The using for AlleTec.TXDocumentServer appears to be unused here. Dropping it probably lets the linguistic code build in a test project without that dependency.